Validation of the Transfer Attributes tool (LORBEVANTransferAttributes) should accept a shapefile as the output when the input layers and the "ID First" transfer are otherwise valid. There is no test that holds Validate to this today. Without one, users could be blocked from running a valid transfer.

The existing PolygonToolTests already check what Transfer Attributes writes, such as the NAME and ID values and that BEARING is left out. None of them checks that the validation step alone passes when the output is a shapefile path. I want a test that runs the tool in validate-only mode and expects no errors. I infer that the False argument to RunTool selects that mode, since elsewhere True goes with reading the written output. The test uses a lots polygon, Box(1,1,4,4), that lies fully inside a zones polygon, Box(0,0,10,10), whose attribute row carries 7 in its first field. The output comes from the Output() helper, and the transfer spec is "ID First".

Counting errors with Errors(messages) is enough, because the point is only that validation raises no complaint about the shapefile output. I should still look at the tool's Validate code. If it rejects a .shp output today, it has to be fixed so that this test passes.